In the custom progress bar's paint override, local variables named Width and Brush hide the control's own Width property and the Brush type. That makes OnPaint confusing to read and easy to break later. Rename them for clarity without changing how the bar draws.

OnPaint computes the filled portion as ClientSize.Width * value / 100 and stores it in a local called Width. That local hides the control's inherited Width property for the rest of the method. The using block's variable is called Brush, which collides in name with the System.Drawing Brush type. The code works today, but anyone who later edits this method and writes Width expecting the control's width gets the fill width instead. The names also blur which value is which.

I'm renaming the locals to FilledWidth and GradientBrush. Prefixing this. on every member access is another option, but it doesn't remove the type-name clash, and descriptive names say what each value means. Behaviour must stay identical. The guard still requires FilledWidth > 0 and ClientSize.Height > 0, the Bar rectangle uses the same dimensions, and the brush is still disposed by using. No other code references these locals. A quick paint check at a few value settings, including 0, should show unchanged rendering.